Several variables in the WinPosTrans parameter-download code have meaningless names. One is objparm159, though it is the parameter web service client. Another is s159, though it holds the PandStoreCharge setting read with id "1801". There is also a throwaway bool bb that is only tested. This makes the download logic hard to follow. Rename these things so the code says what it does, and keep the behaviour exactly as it is now.

The method creates a TSysParmPWSWse pointed at OnLineSOS/TSysParmPWS.asmx with a ZipPolicyClient policy. It reads id "1801" into s159 to decide on XmlPosConfig.PandStoreCharge. It then reuses the same client for id "1104", which drives IsUnitedPrice. Neither "objparm159" nor "s159" tells a reader any of this, and the "159" seems unrelated to the ids actually requested. I rename the client to parmService and the "1801" result to pandStoreChargeValue. In the united-price branch, bb is assigned from MCopyStylePriceData() and used only once, so I fold the call straight into the if that bumps downSuccCount. I leave the "1104" local s as it is. These are local renames only, so the ids, the URL, the comparisons (ToUpper against "YES", and ToUpper().Trim() against "NO") and the try blocks all stay the same.

This fits a wider naming pass. In the form, mytex becomes instanceMutex, and the tests that reach the mutex by reflection must switch to the new field name. Nothing here is reached by reflection, because these are locals. The existing download tests should pass unchanged and confirm the "1801" and "1104" handling still sets the same config flags.